The XML property writer in Mirono.DEO throws a NullReferenceException when a list-typed property is null. It should write an empty element instead. A null scalar value should also come out as an explicit open/close element pair rather than a self-closing tag, so the output is consistent and round-trips as intended.

When a property holds a list, the writer casts value to IList and loops on list.Count. If the property is null, the cast succeeds but reading Count throws. That aborts serialization of the whole object because one collection was never set. I'm adding a null check to the loop condition. The start element, newline and closing code after the loop still run, so a null list is written the same way as an empty one. I'd rather do that than skip the element altogether, because the element probably still matters to the reader.

The scalar path already skips WriteString for null, and its comment says an empty element reads back as an empty string. WriteEndElement, though, collapses an element with no content into a self-closing tag. Switching to WriteFullEndElement always gives an explicit start and end tag. Tests should serialize an object with a null list, an empty list and a null string, then check that no exception is thrown and what the elements look like.